The camp build menu currently only counts its rows from _Data_BuildMenu and logs that count, so its items never reach the game. The uber shop's build tab needs the actual items, each with its object and price, so the tab can be filled and its pip can count unseen items.

Right now BuildMenu_ItemDefinition.Init_LoadDefinitions opens an ExcelTextDatabase on _Data_BuildMenu only to log NumRows. Nothing is kept. The uber shop fill step needs a list it can put into the build grid, and it also needs each item's Object for the seen-check. The shop items are getting a shared row reader, ShopMenu_ItemDefinition.Load. It reads Object, Cost, Currency and Egg. The build menu rows probably carry those same columns and nothing extra. So I will keep a static list of plain ShopMenu_ItemDefinition instead of making a subclass. The timed shop needs a subclass because it has Quantity and DurationHours, but the build menu does not.

The UnityEngine using and the Debug.Log can go. The fill step already logs each grid's contents. Currency is read with Enum.Parse, so a row with an unknown currency name will throw while loading, and this table's Currency values still need a check. A test should check that Definitions has one entry per row with the cost and currency read correctly.